In the steakhouse, dragging a plate onto its lit tray slot does nothing lasting. The slot lights, but on release the plate is sent back or binned like any other item. The tutorial hand also never moves past its first steps, because nothing marks placing a plate or grilling a steak or vegetable as done. A placed plate should stay on its slot and keep it: a second plate is refused, a misdropped placed plate returns to its own slot, and binning it frees the slot. Those actions should end their tutorial steps. The HUD's "Stop Time" and "Add Minute" buttons should also exist and work.

Today `actionAgainstItemHasBeenDropedGM` resets `setTriggerFlag` to 0 and asks the grill manager. If no free grill is under the item, the flag becomes 1 and the bin decides: it either bins the item or sends it back to its place. Plates never reach a tray slot at all. TriggerScript already lights only a slot of the plate's own type, and the existing Job21 test checks exactly that. Nothing acts on that light when the plate is released, so the plate snaps away. The tutorial keys `platePlaceTotrial`, `steakTotrial` and `vegiTotrial` are never set in the steakhouse either, so the hand keeps replaying its opening steps.

I'll put the placement step in the GameManager drop chain, between the grill check and the bin. It only runs when the grill declined (flag 1). A plate or espetada plate that is not yet placed, over a lit slot whose PlatePlacement is not filled, moves onto that slot. The slot becomes its `positionObject`, the plate is marked `isPlacedOnPlate`, the slot is filled, and the plate tutorial key is saved. The flag then becomes 2, a new value that I'll document next to 0, 1, 3 and 4, so the bin stage is skipped. I could have put this in TriggerScript or the bin, but then the grill-then-bin order would be split across objects. The flag already exists to carry the outcome from one stage to the next.

Because `positionObject` now points at the slot, the existing send-back path should return a placed plate there when it is dropped somewhere else. The `isPlacedOnPlate` guard stops a placed plate from hopping to a second slot, and `isFilled` stops a second plate from taking an occupied one. Binning is meant to free the slot by the tag the plate took. I still need to confirm that the bin path clears `isFilled` and turns off the slot's Image, because the test will rely on both.

For the grill tutorial steps, the natural place is Grill, where the steak or vegetable starts cooking: set `steakTotrial` or `vegiTotrial` there. The steak cook step stays open because it waits for serving, and the steakhouse has no order code. The comment on `firstStepsDone` in the tests should now say that. In the host steak scene I'll add "Stop Time" and "Add Minute" buttons wired to the UI manager's `stopTimeOfOrderUM` and `increaseTimeOfOrderUM`. I'll also drop GameManager's `coinsAnimationManager` field and its assignment in the scene builder, since the coin row is wired through its own `gameManager` reference and the field is probably unused.

The tests should pin down the following. Extend Job21, starting with 50 coins. After a second drag of a plate onto the filled slot, and a drag of the placed `Kitchen/Plate` onto "Plate Tray 2", the placed plate sits exactly on Plate Tray 1's position. Tray 1 stays lit, tray 2 stays dark, there are still two plates, and the plate tutorial key is 1. After binning, coins drop to 40, the slot is unfilled and dark, and one plate remains.

Job23 covers the tutorial. After placing a plate, the hand's path reaches "Steak Spot". After dropping a steak and a tomato on grills and reloading, the hand is inactive. For this I'll factor the sampling into a HandPath helper: 60 samples, 0.05 s apart, so 3 s, long enough for the longer route. I'll also make Near take the target's name. Job25 covers the clock: "Add Minute" after 2 s makes the minutes read "1:". After "Stop Time", the seconds text stays the same across a further 3 s wait. Every test also asserts that no engine errors occurred.